SimTraffic's window and its printing setup refer to map-display and map-scale values by their own names. Today those names do not resolve against the shared map enums, so that code cannot compile. The enums should accept SimTraffic's names and map them onto the existing values, leaving every current value unchanged.

The map-display enum already gives SimTraffic's plain-map names, mdNothing and MDISPLAY_NONE, as aliases of mdNormal. SimTraffic's window also uses a plain "None" for that display. The map-scale enum gives the print aliases full_page, fixed_width and fixed_height, but it lacks the printing setup's mpFixed, mpFitWidth, mpFitHeight and mpTimeSpaceFit. I'll add these as aliases, not as new members. A separate enum or a conversion layer would split one setting into two types and force casts at every call site. Aliases keep the stored integers and INI values the same.

The mapping needs care. Fit-width goes to msFitHorz and fit-height to msFitVert, matching the existing fixed_width = msFitHorz pairing. A time-space plot fits the page width, so mpTimeSpaceFit also maps to msFitHorz. Because members now share values, ToString and Enum.GetName may return a different name. Any code that persists values by name still needs a look. A test should check that each alias equals its target integer.